Some test and example files carry a `using Altevan.LensField;` directive that is redundant, because their namespaces sit under `Altevan.LensField`. One test also spells out `Altevan.ImageObjects.Point` in full. Remove this clutter so the files read cleanly and don't trigger unnecessary-using warnings.

The test file declares `namespace Altevan.LensField.Tests`, and the example file declares `namespace Altevan.LensField.Example`. C# resolves names through enclosing namespaces, so types in `Altevan.LensField` are already in scope there. The explicit `using Altevan.LensField;` adds nothing. The third file, which uses the `Statistics` alias for `LensFieldRadialStatistics`, probably sits in a nested namespace too. I need to confirm that before dropping its directive, or the build breaks. In the test that calls `SetROIEllipsoid`, `Altevan.ImageObjects.Point` is fully qualified even though `using Altevan.ImageObjects;` is present. That makes the plain `Point` form enough.

The one risk is ambiguity. If the file also imports a namespace with its own `Point`, such as `System.Drawing`, the short name would not compile. The other file that imports `System.Drawing` aliases `Image` for exactly this kind of clash. The top of this test file still needs a look. There is no behaviour change, so a clean build and the existing pixel-statistics assertions passing unchanged are enough.